The DVL simulation downlink has three rough edges. When a CSV file finishes normally, the device is never sent RESUME, so it stays paused. Starting a second downlink leaves the earlier file open. Charting data of an unrecognised type silently carries on with a wrong size. All three should be handled cleanly, with a visible message for bad types.

In the charting code, typesize is set only for "UINT16", "FLOAT" and "INT16". Any other type string falls through with whatever typesize already held, and the column-length check then runs on a meaningless value. I add a final else that writes "Unknown type … when trying to chart" to the command window and returns. In DownlinkCSVFile, a new StreamReader is assigned straight over DVLCSVfile, so any reader still open is abandoned without being closed. I open the new file into a local first and close the old reader only after the open succeeds. That way a failed open leaves the current downlink as it was, rather than closing it before I know the replacement works.

The normal end-of-file branch closes the reader and logs completion. Its comment even notes that RESUME is skipped here, while the exception path and the End button send it. I call parent.DVLWriteLine("RESUME") there as well, so all three ways a simulation can end leave the device resumed. Tests should check that a run to end of file emits RESUME once, that an unknown type logs the message and stops charting, and that a second downlink closes the first stream.